The IFC exporter writes the wrong conversion factor for Fahrenheit temperature units. Any tool that reads the file converts Fahrenheit values to kelvin incorrectly. One degree Fahrenheit should be declared as 5/9 kelvin, not 1.8 kelvin.

The exporter builds a conversion-based unit named "Fahrenheit" with unit type THERMODYNAMICTEMPERATUREUNIT. Its ConversionFactor is a MeasureWithUnit whose UnitComponent is the SI kelvin unit and whose ValueComponent is currently 1.8. In IFC the value component states how many of the base unit make up one of the conversion unit, in the same way the foot is given as 0.3048 metre. Written that way, 1.8 says one °F is 1.8 K, which is the inverse of the real ratio. A Fahrenheit degree is 5/9 of a kelvin. The 1.8 was probably taken from the K-to-°F scale factor and used backwards. I'll write it as 5.0 / 9.0 rather than a hand-rounded decimal so the value is as precise as a double allows.

This fixes the scale only. A conversion factor cannot carry the temperature offset, so I'm not adding one here. The test should pin the Fahrenheit unit's value component to 5/9 within 9 decimal places, matching the existing foot assertion. The test looks the unit up through GetTemperatureUnit with DUT_FAHRENHEIT.